The stink bug obstacle sometimes switches to the wrong animation. When it plays its start animation, it automatically moves on to shooting about a second later. If another animation is requested during that second, such as Gone, the pending switch still fires and overrides it. An explicit animation change should always win over that delayed revert.

Right now SetAnimation handles the Start type by enabling Start_Anim, playing the appear sound, and launching ReturnDefaultAnimation with Shoot and a one-second delay. Nothing tracks that coroutine. So if SetAnimation runs again inside that window, for example with Gone, the old coroutine is still alive. It then probably calls back into the animation logic and forces Shoot over whatever was chosen. Repeated Start calls would also pile up several pending reverts.

I'll keep the handle from StartCoroutine in a private Coroutine field. At the top of SetAnimation, before any objects are toggled, I stop it if it's set and clear it. That covers every entry point, including a fresh Start, which restarts the one-second timer cleanly. I want stopping on any new request, not just on Gone, because every explicit request should override the delayed one.

One thing I still need to check: if ReturnDefaultAnimation calls SetAnimation itself, it will try to stop the coroutine that is running. That is harmless, but the field should end up null either way.

A test should call Start and then Gone within one second, and confirm the state stays Gone after the delay has passed.